The grid layout engine no longer builds against the current layout library. It still uses the old connectivity-matrix helper and its adjacency indexer, and the old longest-path helper with its separate start/end method. Those names have been consolidated elsewhere in the library, and the sibling layered layout engine is moving to the same API. Several imported namespaces also make `Point` ambiguous. I want the grid layout to compile again and behave exactly as it does today, including same-seed results, the start/end path choice and the neighbour penalties.

Today `GridLayoutEngine` builds a `ConnectivityMatrix` from its `LayoutGraph2`. In the penalty pass it reads `connectivity.Adjacent[node.Index, neighbor.Index]` for the cell to the right and the cell below, adding one for each occupied neighbour that is not connected. To get the backbone path it calls `LongestPathFinder.FindLongestPathBetween` when both `settings.StartNode` and `settings.EndNode` are set. Otherwise it calls `LongestPathFinder.FindLongestPath` with `TimeLimit`, and a null path is handled afterwards. Those helper names are what break the build. The layout library now exposes an adjacency matrix with an `Edge` indexer and a `PathFinder` whose `FindLongestPath` covers both cases through overloads. The layered engine is switching to `IxvoTran.Layout.PathFinder.FindLongestPath` at the same time.

I'll use fully qualified `IxvoTran.Layout.` names rather than relying on the `using` directives. The file already writes `IxvoTran.Layout.Path` that way. With `IxvoTran.Graphs`, `IxvoTran.Diagramming` and `IxvoTran.Layout` all imported, a short name probably collides. For the same reason I'll alias `Point` to `System.Windows.Point`. That is lighter than qualifying every use, and the other layout engines get the same alias.

Before relying on the rename I need to check a few things. `Edge` must have the same directionality as `Adjacent`, because the penalty only looks up `[node, neighbor]`. If the new matrix is directed where the old one was symmetric, penalties would change silently. The two `FindLongestPath` overloads, one taking start and end nodes and one taking a time limit, must resolve without ambiguity. The null-path fallback must stay intact. A test should fix `RandomSeed` and assert the same grid placement as before. It should count penalties on a small grid with unconnected right and below neighbours, and confirm that the start/end path runs between the chosen nodes.